In the ConnectGlobal component, the field that holds the first input is named `hasConnector`, but it is really the user's boolean request to connect or disconnect. The name misleads anyone reading the connect/disconnect logic. Rename it to reflect its purpose, with no change in behaviour.

SolveInstance reads input 0 into `hasConnector`. It then connects when `connector.HaveConnection()` is false and that flag is true, and calls DisconnectMQ when a connection exists and the flag is false. The flag does not say whether a connector exists, since that is what HaveConnection answers. It carries the user's intent. Reading `!connector.HaveConnection() && hasConnector` suggests two overlapping facts about the connector, which is confusing. Naming the field `connect` makes each condition read plainly: not connected and asked to connect, or connected and asked not to.

This is a pure rename of a private field. It has no effect on serialization or on the component's public surface, so only the three uses in SolveInstance need updating. I still need to check the rest of the class for other references before compiling. The input parameter's registered name and description are a separate concern, and I'll leave them alone so existing definitions keep working. Behaviour should be identical, so existing connect and disconnect toggling is what to recheck.